When the accessory enhance window resets (clearing the material slots), the next-level experience bar does not show the accessory's current state. It should start from the accessory's present enhance level and experience, capped at the maximum accessory level, so players see accurate progress before adding materials.

Right now the reset path clears every non-null entry in AccessorySlotUis and then calls RefreshMaterial, but nothing puts nextExpBar back to a baseline. Whatever the bar last showed, or its default, stays on screen. The bar should instead reflect the accessory as it is now. I use the same bar API as the awake bar in the growup window. SetLimit takes GameDB.AccessoryMaxLv as the ceiling. Init takes _growthaccessoryData.enchantLevel, accExp and the level's exp range. I get that range from Helper_Accessory.FIndAccLevel with the script's Group and accExp. I run this before RefreshMaterial so the material refresh probably builds on a correct base.

Edge cases: nextExpBar may be unassigned, and the growth data or its AccessoryScript may be null, for example when no accessory is selected. The whole block is guarded for those cases. I should check that FIndAccLevel returns sensible bounds when accExp sits at the maximum level. A test should open the window on an accessory partway through a level and confirm the bar shows that level and exp with no materials. It should also cover an accessory at max level.